The dialog view models that wrap a native presentation layer have no window-message hook, so hosting code has nothing to call when it wants to forward window messages to them. Each one should offer a hook that handles no messages and always reports zero, with derived view models able to override it.

Right now this view model exposes getPresentationBase, which casts the native layer pointer, and then its commands, but it has no window-message hook. One sibling class declares IPcDmisViewModelWithHoo…, which probably means a hook-style contract the host expects these view models to meet. I'm adding the same virtual hwndSourceHook(int msg, IntPtr wParam, IntPtr lParam) to every affected view model. For now it returns a zero IntPtr for every message, and it calls GC.KeepAlive(this) so the object probably stays reachable for the whole call when native code invokes it. I make it virtual rather than a fixed stub so any view model that needs real message handling can override it.

While I'm in this file I'm also dropping the Microsoft.Practices.ServiceLocation using, which looks unused. I still need to confirm nothing here refers to ServiceLocator before I remove it. A test should check that the hook returns zero for any msg, wParam and lParam and does not throw.